When the Caulifla adventure boss loses control (intro, recovery, a fall, or death) or gets hit mid-attack, it can stay stuck in an "attacking" state. When control returns, it may refuse to start new attacks or carry on a stale one. The boss should come out of these states with a clean attack state.

Right now, when `control` is false, each step zeroes `dashtimer`, `especialtimer`, `scapetimer`, `kiblasttimer` and the other attack timers. The hit-reaction branch also zeroes timers, disables `dasheffectobj` and resets `Berserker`. Neither path touches `atacando`. If the boss is interrupted while the attacking flag is set, the timers are gone but the flag stays true. Whatever logic gates new attacks on `atacando` probably sees the boss as still attacking, so it can lock up or act oddly after the interruption. The fix is to clear `atacando` in both places, next to the timer resets. That keeps the "everything stops" reset in one spot instead of chasing each attack routine's end condition. I'll reword the `control` comment to mention the flag as well.

The A18 enemy animator has the same two spots, so it gets the same treatment. Other enemy animators probably share the pattern and still need a look. A test should interrupt an attack with a hit and with loss of control. It should then check that `atacando` is false and that the boss can start a new attack once control is back.